On the admin diagnostics page, the drift banner that offers to remap a Banco to a new connector disappears whenever the issues summary refreshes. This happens because the summary rewrites the whole alert area. The remap button can also get wired to the wrong element. Separately, when the heal request fails or returns something other than JSON, the page throws quietly and the operator gets no feedback. Drift banners should stay visible across refreshes, and each remap button should act on its own banner. A failed heal should appear in the action log and as an error toast.

In `render`, the critical-issues summary is written by assigning `alertDiv.innerHTML` on the `issues-alert` element. `showDriftBanner` appends its banners to that same element, so every re-render wipes out any drift banner already shown. I don't want to give the banners their own container, because that means markup changes elsewhere in the page. Instead I tag each banner with a `data-drift` attribute when it is created. `render` collects those nodes before it overwrites the contents and appends them again afterwards. That keeps the existing live nodes and their click listeners, and they end up after the summary alert. If no banners exist, nothing changes.

The click handler is currently attached with `document.getElementById('btnRemapDrift')`, which returns the first element with that id in the document. If two drift banners exist, the second banner's listener lands on the first button. Scoping the lookup to `banner.querySelector` makes each banner wire up its own button. The ids are still duplicated, but nothing else probably depends on them. I'd double-check that.

In `runHeal`, `await resp.json()` rejects on an empty or HTML error body, and a non-OK response with a JSON error body currently falls through the `if(j.steps)` check and does nothing. I'll parse inside a try/catch and fall back to an empty object. If `!resp.ok` or `steps` is missing, I log a red line via `logAction` using `detail`, then `error`, then the status text, show an error toast using `detail`, then `error`, then `'erro'`, and return early. A test should cover three things: a drift banner surviving a `render` call, two banners each triggering their own remap, and a heal call getting a 500 with a non-JSON body.